The event provider class in TDAPIOLELib does not compile. Its Dispose calls Finalize(), but the class declares no finalizer, and C# does not allow calling Finalize directly anyway. I need the library to build, and Dispose should stay callable and describe honestly what it does.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). Its comment says it runs the cleanup and stops the finalizer from running twice. The class has no finalizer of its own, though, so that call does not refer to any cleanup here, and the compiler rejects a direct call to Finalize in any case. This is part of the broader work to get the library compiling; elsewhere, types that are named but never declared are being given plain declarations.

One option is to add a real finalizer that walks m_aEventSinkHelpers and unadvises each one on m_ConnectionPoint. That would add COM calls on the finalizer thread, and it goes beyond making the code build. The handlers already come off through the remove_ methods. So I keep Dispose down to GC.SuppressFinalize(this) and rewrite the comment to say so. A test should check that the library builds and that calling Dispose, even twice, does not throw.